The exception factories record an InvariantMessage whenever the resource class's culture is not the invariant UI culture. The point is to keep a neutral-language copy of the message for logs and support. However, the lookup passes no culture, so it resolves through the current UI culture. On a localized machine, the "invariant" text therefore comes back in the user's language, the same as Message. Every factory that fills InvariantMessage should return the neutral resource text, whatever the thread's UI culture is. This applies across the shared configuration exceptions and the other exception groups.

The shared configuration exceptions all follow the same pattern. A factory builds the exception and sets the code and ResourceGroupName to "Shared". It then checks ConfigurationShared.Culture.IsInvariantUICulture(). If that check is false, it assigns InvariantMessage from ResourceManager.GetString(key). Last, it returns the result of AddMetadata(). Some factories name the local exception and others exception2, but the shape is the same. The intent is clear: when Message is localized, InvariantMessage should carry the neutral text.

The problem is the single-argument GetString. As a comment in the messages exception file puts it, GetString with no culture argument resolves through the current UI culture, not through the resource class's Culture. So on a German or Polish UI thread, the lookup returns the localized string. InvariantMessage then just duplicates Message, and the neutral copy that the guard exists for is never produced. The invariant check sits in front of a lookup that ignores invariance.

The fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. ResourceManager then falls back to the neutral resources. I considered two alternatives. One is to temporarily switch Thread.CurrentUICulture around the call. The other is to set the resource class's Culture before the lookup. Both are worse, because they mutate shared state, which is risky under concurrency, and they hide the intent. An explicit culture argument is local and needs no cleanup.

Some edge cases need care. The comments in several factories note that a key with no matching resource makes GetString return null rather than throw, because no string.Format follows. Passing a culture does not change that. A missing or misspelled key still leaves InvariantMessage null, so I won't claim otherwise. I also leave the guard as it is, so nothing changes when the culture is already invariant. Some factories format arguments into their messages. Those formatted paths probably need the same treatment, plus an invariant format provider, and I need to look at them separately. The calls I'm touching here have no formatting.

The same single-argument pattern appears in the ConfigurationClient, DataSampler, WorkflowInteraction and Messages exception groups, and probably in more files. I'll apply the same change to all of them so that behaviour is consistent. Leaving one group on the old lookup would bring the bug back for that area. I should search the project for every ResourceManager.GetString call that assigns InvariantMessage without a culture argument.

A test should set CurrentUICulture to a culture that has a satellite resource, call a factory such as the one for "CouldNotConnectToTheServiceControlManager", and assert two things. InvariantMessage should equal the neutral resource text, and it should differ from the localized Message. A second test should run under the invariant culture and confirm that InvariantMessage stays unset. A reflection-based sweep over all the factories would also catch any call site that was missed.